The HUD code picks and checks the karma special move using bare numbers (1 for cage, 2 for quake, 3 for mega, 4 for cannon, 5 for tornado), repeated across several methods. The only thing explaining them is trailing comments, some of which disagree ("shield" vs "cage"). This makes the code hard to read and easy to break when a type is added or renumbered. The same goes for similar numeric keys used by the spawner.

I want each of these values defined once under a readable name and used everywhere. I also want the leftover warnings gone: unused locals, redundant casts, and a coroutine name that says nothing. Game behaviour and saved player data must not change.

The karma logic in this class compares `gPlayer.data.karmaType` against literal integers in five places. There is the initial button setup, the random reset that builds a `selection` list, the karma meter update that chooses `karmaActiveButton`, the automation branch that launches the move, and the shine check that updates the cannon flares. Three of the sites carry their own comment, and they don't agree. The same value 1 is labelled "shield" in some places and "cage" in others, and 3 is "mega zippers". Anyone touching this has to keep five numbers consistent by hand across the whole file. The spawner has the same habit with keys built as "3_" or "7_1" for upgrade and coin types.

The fix I want is a named integer constant per power-up type, held with the other shared constants in `gConstants`, and used at every comparison and assignment. I'm keeping them plain ints rather than introducing an enum. `karmaType` is an int on the player data, probably persisted. It is stored directly, compared, and put into a `List<int>`. An enum would force casts at every site and risk touching serialization, while named ints are a pure readability change. The values have to match the literals exactly: cage 1, quake 2, mega dozer 3, cannon 4, tornado 5. Otherwise existing saves would map to the wrong button. In the spawner, concatenating an int constant with "_" produces the same dictionary key as the old string literal, provided the constants carry the same numbers.

The branch structure stays as it is. The setup still lets any unmatched value, including 3, fall through to the mega button. In the reset, the final else still assigns tornado. Since `selection` only ever contains the five named values, that else is reached only for tornado. The tornado option is still only added when `cData.isCardRevealed(gSimulation.tornadoTier)` holds. I'll leave the trailing comments in place; they're now redundant but harmless.

The other cleanups are warning-driven. `GetComponent<TweenAlpha>()`, `GetComponent<TweenScale>()` and `GetComponent<UIAnchor>()` already return the typed component, so the trailing `as` casts do nothing. Dropping them keeps the null behaviour identical: a missing component still gives null and the next line still throws. The `NGUITools.AddChild` results assigned to `pfx_coinShine` and `glow` are never read. I keep the calls, because adding the shine child is the whole point, and only drop the variables. The coroutine `wait` becomes `waitAndShowLevelUpDialog` so the `StartCoroutine` call explains itself. It is private to the class, so only that one call site needs updating.

The same pass goes through sibling files. `cTableCannon` inlines its particle-system locals. `cFireworks` drops an unused instantiate result. `cSpawner` removes a throwaway `rot` and the `s` counter copy. `LoadScene2` in `cUI` gets a name that says it loads non-additively. Its callers in the switch need renaming too, and I still need to search the project for any other callers of it and of the renamed coroutine.

A test should pin the constant values to 1 through 5 so a later edit can't silently renumber saved data. It should check that the reset never re-selects the current `karmaType` and excludes tornado until its card is revealed. It should check that each type enables the matching disabled button and launches the matching table action under automation. For the spawner, the built keys should equal the previous literal strings, such as "3_" plus the luck level and "7_1".